The ribbon's click handlers have misleading names. The software-update button (btnRefresh) runs a handler called button1_Click, the billing-report button (btnGetBill) runs button2_Click, and the help button, which really is button1, runs button1_Click_1. Doc comments are needed just to say which is which. Many locals that open forms are also named exactly like their form types (AboutBox, ContactUs, DateTimeSearch and others), which is hard to read. I want each handler named after the button it serves and the locals in camelCase, with every button behaving exactly as it does today.

In the ribbon class, three handlers have names that don't match their buttons. button1_Click creates a DownloadUpdate form and calls Show on it, but the designer attaches it to btnRefresh. button2_Click calls LoadBillingForm and is attached to btnGetBill. button1_Click_1 calls Globals.ThisAddIn.ShowHelpPane and is attached to button1, the help button. Each has a summary comment saying where it is wired, and apart from the designer's subscriptions those comments are the only clue. The names probably come from the designer's default naming and were never updated.

My plan is to name each handler after its control. The update handler becomes btnRefresh_Click and the billing one becomes btnGetBill_Click. Once button1_Click is free, the help handler can take that name, since it really does serve button1. The two comments about btnRefresh and btnGetBill no longer add anything, so I'll drop them. I'll keep the comment on the help handler, because button1 is itself an unclear name for a help button. Renaming the button1 control would be more thorough, but it touches the designer's field and whatever else refers to it, so I'll leave it for now. There is also a separate btnHelp control, and what it is wired to still needs a look before anyone renames button1.

The riskiest part is the order of the renames. If the old button1_Click becomes btnRefresh_Click and the help handler takes the name button1_Click, any designer line I miss might still compile. For example, if btnRefresh's subscription still says button1_Click, it now points at the help handler. The update button would then quietly open the help pane with no build error. So the designer subscriptions have to change in the same step. btnGetBill must point to btnGetBill_Click, button1 to button1_Click, and btnRefresh to btnRefresh_Click. I'll also search the project for any other references to button2_Click or button1_Click_1.

The local-variable cleanup is mechanical. Forms are assigned to variables with the same name as their type: AboutBox, ContactUs, FinancialReport, IncreaseCreditForm, BillingReport, DownloadUpdate and DateTimeSearch. That compiles, but the code reads as if it calls a static method on the type. Renaming them to camelCase doesn't change behavior. The DateTimeSearch cases in the user-report switch each live in their own braced block, so reusing dateTimeSearch in every case is still fine. The constructor arguments ("UsersReport", "UsedCreditByUser", "AddedCreditByUser", "UsedCreditAgg") and the Show versus ShowDialog calls stay exactly as they are. DownloadUpdate is still shown without blocking, and the others stay modal.

This is tidying that sits next to similar work elsewhere, such as clearer array names in the financial-statement export. I'm keeping each rename to its own scope and not touching logic.

A test should check the wiring, not the names. Clicking btnRefresh should open the DownloadUpdate form without blocking. btnGetBill should reach the billing report, and button1 should show the help pane. The test should also confirm that no control ended up attached to another button's handler. The About, Contact and user-report cases should still open the same dialogs with the same arguments.